Looking up a server by site address returns an object with the right identification, but its site address, active flag, PDF callback URL and modification date are left over from whatever the instance held before. Callers need every field of the stored row filled in correctly.

Today CopyDataFromReader reads only column 0 into _id. The other fields keep their previous values, so a fresh ServerData returned by GetServerData(host) shows defaults for SiteAddress, Active and PdfCallbackUrl rather than the stored data. Its own summary admits this, which is probably why callers have trusted only Identification. I want it to fill every field from the row that get_server_rec returns: site address in column 1, active flag in 2, callback URL in 3, date in 4. That order is an assumption I still need to check against the procedure. The callback URL column can be NULL. Calling GetString on it would throw, so I check IsDBNull first and store null. I'm leaving the try/catch/finally structure alone, so the reader still gets closed, and I'll update the summary to match.

The test should pin the whole record for a looked-up host. That means identification, the site address that was passed in, Active true, and a null PdfCallbackUrl for a server created without one. Comparing those together as one array keeps the assertion short.